Buttons wired through the shared `setButton` helper accept only a tap handler and the names of the objects to bind, so a screen cannot give a button any second behaviour or option. The helper should take that extra optional argument. Every existing screen, including this capital-ship source modal, must keep behaving exactly as it does today.

Today every modal, chicklet and tray calls `setButton` with a callback followed by one or more object names, such as "buttonAdd", "havestButton" or "buttonBoost". The helper sits in the shared base class and probably takes the names as a variable-length list. That is likely why the new argument has to go second and cannot go last. A trailing optional parameter would collide with the name list. An overload would probably be ambiguous, or would quietly bind a name string to the new slot. So I am changing the one signature and updating every call site to pass null in the second position. That keeps each call on the old path without any guessing in overload resolution.

This touches many files: this modal, the bonus-code, cap-ship rarity and events modals, and probably others. I need to search the project for every `setButton` call, including lambda callers such as `() => tapFuse(n)` and ones guarded by `_firstFill`. A test should show that passing null leaves tap handling unchanged: the same objects get bound, and taps still reach the same handler.